The test helper that answers message boxes during UI tests only recognises message boxes. When a menu click opens some other modal window, such as a picker or settings dialog, the test hangs waiting for it. A smoke test that clicks every main-window menu item needs those windows answered and closed too, without changing how existing callers behave.

Right now Answer starts a timer that looks through Application.OpenForms. It only acts on forms whose type name is MessageBoxForm and that are visible. For each one it records the msgbox_text field, or the form's Text if that field is absent, and sets DialogResult to the chosen answer. Any other modal form is skipped, so a ShowDialog call raised by the action never returns and the test blocks.

I'll add an optional closeDialogs parameter that defaults to false. When it is true, any visible form with Modal set is treated like a message box, so its caption gets recorded and its DialogResult is set. Keeping it opt-in leaves existing callers unchanged. That matters because broadly closing every modal form could interfere with tests that drive their own dialogs on purpose. MDI children are probably not shown with ShowDialog, so they should stay open. A test should click each menu item and assert that none hangs or throws.